Printed pages come out wrong on a real printer under Mono, even though the preview looks right. On a printed track page the table's headings run into each other, positions are cut short, and the page header no longer reads "Page 1" in full. The texts are measured one way and drawn another, so the layout doesn't fit what actually lands on the page. Text measured for an inch page should match how that same page draws it, whether it is a screen, an image or a printer's page, so a printout reads like its preview.

Today Module1.MeasureString hands the measurement straight to the graphics when its early condition holds. Otherwise, for the inch page that Mono gets wrong, it measures the text on a separate 1×1 bitmap's graphics in pixels and converts back using that bitmap's DpiX and DpiY. That works for a screen or an image, where Mono draws text in pixels. On a printer's page, though, Mono draws text in PostScript points, 72 to the inch whatever the printer's resolution. Sizes taken from a bitmap therefore disagree with what is drawn. That is probably why headings collide and strings get clipped in print but not in preview.

My fix is to measure on the page itself, in the units that page draws text in, and convert by the right factor. I could also keep the bitmap and swap its DPI for 72 on printers, but measuring on the real graphics keeps the font handling identical to drawing. What remains is telling a printer page from a screen or image page. The display unit does that: it is a hundredth of an inch on a printer and a pixel elsewhere. So I compare the font's height in GraphicsUnit.Display with its height in inches. If the ratio is within 0.5 of DpiY, the page is pixel-based and I use DpiX and DpiY. Otherwise I use 72. This flips PageUnit briefly and sets it back to Inch, which assumes the caller's page is in inches. That matches this path, but the entry condition still deserves a look. One edge case: a printer whose DpiY is 100 would look like a pixel page. A default layout scales to zero and stays unbounded.

A test should print a short track to the installed printer (the PDF queue) and check that the headings stand apart, the positions are whole and the header reads "Page 1". It returns early when no printer is installed. The existing route print test can share a helper that loads the GPX and drives the print forms.